The system initialization wizard crashes when it moves to a step that has no screen to show. Such steps should be allowed. The wizard should skip showing a control for them and still update its title and step buttons normally, so that it can continue.

When the wizard switches to the current step, it calls GetHookWindowControl(info) and casts the result with `as HookWindowControl`. It then checks pnlMain.Controls.Contains on that control, calls Initialize, and later calls BringToFront. If a step has no control, or the returned object is not a HookWindowControl, hookControl is null. The Contains check then passes, because null is not in the collection, and the next call on hookControl throws a NullReferenceException. The title and button updates after it never run.

I would rather add a null branch ahead of the Contains check and guard BringToFront than return early. An early return would skip the title text built from GetCurrentIndex and stepList.Count, and the Back/Next/Finish/Cancel enabling. Those still have to be right on an empty step. A test should land on a step whose control lookup gives null and check three things: no exception is thrown, the title shows the correct step number, and the navigation buttons are in the right state.